The refund-invoice form has three problems. If saving the refund to the database fails, the user sees the error message, but the form carries on and prints the refund invoice anyway. That leaves a paper refund with no database record. Opening the form also depends on embedded button images and a preview-dialog icon being loadable from resources. Finally, invoice page drawing always uses millimetres, whether the output is a real printer or the print preview. The wanted outcome is that a failed save stops the refund before printing. The form should open without depending on those images. Preview and printed output should both lay the invoice out correctly, the same way as the other invoice forms.

I start with the save-and-print handler. When the refund result is not a success, the else branch calls Lib.StaticLib.PromptMsg with "退票信息保存数据库失败，原因：" plus the result. Execution then falls out of that block into the code that disables save before printing. So a failed save still ends in a printed refund, and the Closing handler then sees save as disabled and treats the refund as finished. The fix is to return right after the failure prompt. Save then stays enabled, nothing is printed, and the user can retry or close knowing nothing was recorded.

Next is InitializeComponent. It builds a ResourceManager for FormInvoiceTuiP and pulls images for buttonTuipSave, buttonTuipPrint, buttonPrintSet, buttonClose and buttonPrintView, plus an icon for printPreviewDialog1. If any of those resources fails to load, the form fails to construct. The sibling forms FormInvoiceChongD and FormInvoiceKaiP, and UserControlKpr's pictureBoxHead, have the same pattern. I am dropping all of those lookups together with the ResourceManager local, because with every GetObject call gone the local has no remaining users. The buttons keep their text, ImageAlign and layout, so they still work; they just show no image. The preview dialog falls back to its default icon. I still need to check whether the matching .resx entries should be cleaned up and whether any other form news up a ResourceManager the same way.

The print-page handler currently sets e.Graphics.PageUnit to Millimeter unconditionally before calling userControlInvioce.SetInvoiceData. The handler has no idea whether it is rendering into the preview dialog or onto a real printer. That distinction probably matters for how the millimetre coordinates come out, because the same unconditional setting is the suspect behind the preview and print mismatch. The sender is the PrintDocument, and its PrintController.IsPreview tells me which path I am on.

I could write an inline if on IsPreview in each form, but three invoice forms share the same handler shape. Duplicating the branch means it will eventually drift between them. Instead I am putting the decision in one static helper on Selvoza.Common.UserControlInvioce, the control that does the millimetre drawing. It takes the Graphics and the preview flag, and every form calls it the same way. The unit choice then lives next to the code that depends on it. Casting sender to PrintDocument is fine here, because the handler is only wired to printDocumentInvoice. A cast failure would mean a wiring mistake, not a runtime case to handle.

Alongside this, the setup code reloads the enterprise info through ApplicationManager.Instance.LoadKPZH after an edit so the display stays current, and a link label gets a taller size. Those changes are separate from this form and need no coordination here beyond building together. I should also confirm that FormInvoiceKaiP's print handler, which sits inside a block, ends up calling the helper in the same way.

For testing, the key check is that a simulated save failure shows the prompt and never reaches printing, with the print button still disabled and save still enabled. The form should construct without any resource lookup. The print-page handler should set the unit the helper chooses for both a preview controller and a standard controller. A preview and an actual print of the same refund should also line up field for field.